The social chat test stops covering the alliance tab at the point where it shows the "no alliance" warning with no input field. It never checks what happens once the user joins an alliance. The test should go on from there: after joining, the alliance tab should offer a field, and a line sent from it should reach the server addressed to the alliance room. Without that check, a broken alliance chat could go unnoticed.

Today the test sends a city placement in enemy kingdom 2. It checks that lines typed in the kingdom and enemy kingdom rooms go out as usr.cht requests, since the sent messages are "Skål!" and "We come". It then selects tab index 2 and asserts that AllianceChatTab has no ChatInputFieldControl. The alliance path is only half covered. The tab's switch from the warning to a writable field, and the room id it sends with, are never exercised. I want to extend the same test rather than write a new one, because the setup is already there: server connection, tabs, and the two earlier sends. I'll rename it to say it covers the alliance room too.

After the null assertion I'll keep a reference to the alliance tab. Then I'll push an aln.add event with an alliance whose leader is built from UserJson with CoreBase.Game.User.Id, so the game treats the user as a member. The field probably appears asynchronously, so I'll poll with RunUntil until FindChild returns non-null, not assert right away. Then I set CurrentText, call SendClicked, and wait until three usr.cht requests exist. The third one's "rid" must equal ChatRoomType.Alliance. Both sides are cast to int so the enum compares cleanly with the JSON value. The incoming-line checks that follow should be left untouched.